In GetOrCreateDefaultOpenStatus, the query that finds a report collection's first open status (matching collection, Open status type, lowest sorting number) is written out twice: once for the context's tracked local entities and once for the database. The two copies can drift apart. I want a single definition of that lookup, with the method behaving exactly as it does today.

Right now the method builds the same chain twice. It filters by ReportCollectionID and StatusType == Open, orders by SortingNumber and takes FirstOrDefault. The first run is against aContext.ReportItemStatus.Local, so statuses already added in this context but not yet saved are found. The second run, reached through ??, is against the set itself and goes to the database. If neither finds anything, a new open status is created and added. The only problem is the duplication. If someone later changes the filter or the ordering in one copy, the local and database lookups quietly disagree.

I'll move the chain into a private static helper that takes an IQueryable<ReportItemStatus> and the collection id. Local is an ObservableCollection, so I pass it in with AsQueryable(). That keeps one lambda-based expression that works both in memory and through the provider, instead of having one overload for IEnumerable and another for IQueryable. The fallback order stays the same: local first, then the database, then create. One thing to check is that the expression still translates for the database set; it is identical to today's, so it should. A test should confirm that an unsaved open status in Local is returned without a new one being added, and that when two open statuses exist, the one with the lowest SortingNumber is chosen.